Two problems show up in the risk calculation. First, when a pump pit (PompPutNode) sits in a spill chain, the calculated paths either lose the spill at the pit or list the same node twice in a row. The pit should pass the spill on, with each step appearing once. Second, choosing "calculate without Q" and then cancelling the confirmation dialog should start nothing and leave no progress form behind. Both need tests so that what users see in the results grid and in the menu flow can be trusted.

The Chain helper in the test fixture builds a bulk storage node, a buffer, a pit and a sewer feeding a chosen end node. The pit is always a fresh PutNode created inside the helper, so there is no way to test a pump pit. I'll add an optional PutNode parameter that falls back to a new PutNode when null. Existing callers keep their behaviour, and a caller can pass a PompPutNode with its capaciteitPomp set. This only compiles if PompPutNode derives from PutNode, which I still need to confirm. I prefer this to writing a second chain builder, because the buffer, sewer and tank setup should stay identical.

The new test sets up substances, builds a chain to a RivierNode with a tank filling of 75 and a pump capacity of 1, then reads the path column (cell 8) of the calculated grid. It asserts two things. At least one path must continue through the pit's UniqueId with the "[D]->" marker, which shows the pump forwards the spill. And no path may contain the same node twice in a row once I split on "->" and drop the bracketed suffix, which is what a pump pit that loops back on itself would produce. Starting the comparison at index 1 handles single-step paths, and passing the path string as the assertion message makes failures readable. The fix in the pump pit's propagation itself still needs a look.

In the existing calculation test, after fixing Oppervlak, I'll answer dialogs with Cancel, invoke Tsmi_BerekenRisWithoutQ_Click, and assert that progressForm stays null. The normal Calculate run that follows checks that the cancel left no state behind.